The participants grid for the works-suspension request, controltramiteorsuspencionobraparticipacion, does not hold together. Its pieces sit in the synobex namespace, and many members they call are missing. The component should live in calque alongside its sibling and build as one class, so the grid loads and pages at its own URL.

Right now this file declares controltramiteorsuspencionobraparticipacion as a non-partial class in GeneXus.Programs.synobex. It also aliases GxEncryptionKey and GxHashKey to GeneXus.Cryptography.GXKey. The other pieces of the component are already partial, so the pieces don't merge, and they call members that none of them define. Those include the request cycle, the control names, the grid load and paging. The cleanest fix is to make every piece partial and move them all into calque, where the data-store helper and its cursors are also going. I also drop the GXKey aliases. The piece that handles the session cookie uses GXKey with Crypto from GeneXus.Encryption, so the aliases probably serve no purpose.

One piece still imports GeneXus.Programs.synobex, and I need to check whether anything there is still used. A test should open the component alone and confirm it lists only the rows for the chosen three keys. For example, with keys MT01/SO/7 it should show Ana and Bruno but not the row filed under key 8.